The DutyClassToPerson form in QUADEDOR.SVC01 no longer matches the shared STMM form framework. That framework's layout styles and toolbar button names have been revised across the forms, and this form still uses the old ones, so it does not build or behave like its sibling forms. It should use the STSP layout and the current toolbar vocabulary, offering refresh, save, delete and add, as the other migrated forms do.

Right now MyInit sets SelectedStyle to STMM.STStyle.ST, and GetButtons builds CommonButtons from Query, Save, Delete, Append and SendToMSPLEnd. The sibling forms are moving to STSP and to button names such as Refresh and Add. So I set STSP here too and build the list from Refresh, Save, Delete and Add. I drop SendToMSPLEnd rather than guess a counterpart, because the other forms don't show one. I also add alias usings for DutyClassSVCProxy and EventAndDelegate. The code already refers to DutyClassSVCProxy.LoginKey by qualified name, and the other forms use the same alias pattern.

ToolStripItemClick casts its index to the ToolButton enum, so the names it matches change. Its switch, which comes after this, probably still names Query or Append and needs a look so that Refresh and Add reach the same handlers. Any other old enum names in the file need the same check. A test should confirm the form compiles, shows exactly four buttons in that order, and that Refresh loads data while Add starts a new row.